The air-unit movement and combat code is hard to read. Local variables have throwaway names such as `p`, `_OriAngle`, `flag`, `angle2` and `c`. Some copies and lookups do nothing. The distance helper is called "Sqrt" even though it returns a squared distance. This cleanup should make the code say what it means without changing any behaviour.

In `AirObject.moveTo`, the parameter `p` is copied into a local `pos` and never used again. The turn angle is stored in `_OriAngle`, a name that says nothing about it being the difference between the current rotation and the new direction. `onReach` looks up a `Node` through `pathFinder.GetNodeByPos` and then throws the result away before calling `onMoveDone`. I'll name the parameter `pos` directly, rename the angle to `deltaAngle`, and drop the unused lookup. Removing the lookup is only behaviour-neutral if `GetNodeByPos` is a pure query, which it probably is, but I'll check. The rotate-time formula `rotate360Time * deltaAngle / 360` stays exactly as it is.

The same pass goes through the related files. `getNearestSqrtDis` becomes `getNearestSqrDis`, because it returns a squared distance, and every caller in the attack AI and `isTargetInRange` has to be renamed with it. In the attack AI, the unused `pos` and `dis` go, and `range` becomes `sqrRange`. The bullet curve code gets `dir` and `side` names. Tests don't need anything new. Existing movement, range checks and bullet paths should behave identically, and the project must still compile once all callers of the renamed helper are updated.